When the player switches to another world, the upgrade panel keeps showing the previous world's upgrade levels and costs until gold or an upgrade happens to change. It should refresh at once on a world switch, so the costs and levels match the world now in use.

UpgradePanel registers for only two messages, SendType.GoldChange and SendType.UpgradeChange, and handles each by calling RefreshData. Nothing sends it a refresh when the active world changes. Upgrade data is probably kept per world, because the test checks for a "1002_Workers_Lv" save key. So after a switch the panel can show costs and levels from the old world, and buying from it could apply to the wrong world's state. I mean to register for SendType.WorldChange in the register method and unregister it in ClearMsg, so the two stay paired and no handler is left behind when the panel goes away. The WorldChange handler just calls RefreshData, the same as UpgradeChange. I assume something already sends WorldChange when the world switches, but I still need to check that.

The progress test switches worlds and then taps the Workers upgrade. It should show the new world's costs (Speed 15,000, Workers 7,500, Strength 450,000) and an ant count of 2. It should also check that the save holds "1002_Workers_Lv\t2" and has no "1001_Workers_Lv" entry, so the upgrade goes to the new world only.